Splitting an old CadShot Bezier curve at several parameter values puts the second and later cuts in the wrong places. Each value should mean a position on the whole original curve, so callers that cut a curve at known points get pieces ending exactly there.

The old CadShot Bezier2d.Split probably cuts at the first value and then applies each later value to the leftover piece without rescaling it. For values 0.25 and 0.5, the second cut would then fall at 0.25 + 0.75·0.5 = 0.625 of the original curve, not at 0.5. The cure is to treat every value as a parameter of the whole curve. One way is to remap each value into the remainder's range, (t − previous) / (1 − previous). The other is to cut each piece straight from the original curve. I prefer the remap, because it reuses the single-split code that already exists. Edge cases still need a look: values that are unsorted or repeated, and values at 0 or 1, where a piece would have zero length.

The test has to reach the old assembly's Bezier2d through an extern alias, so the test project's reference to it probably needs that alias set. The test builds an arch, splits it at 0.25 and 0.5, and checks two things: there are three pieces, and the middle piece ends within 1e-9 of AtT(0.5) on the original curve. A wrong cut at 0.625 would fail that check.